Pressing 开始 (or 继续 after a stop) does not start a query: the words in the text are never checked against the chosen suffixes, and nothing fills the registered and free lists. Querying should run in the background so the form stays responsive and the query can be stopped.

The constructor already wires NewBtn1.Click to Button1_Click, but the form has no such handler, so the start button does nothing. The second list's ItemSelect is not hooked up either, so a click on a free-name row gets no response. I plan to write Button1_Click to build a DoLib.Latina from MytextBox1._text and MyComo1._selDo, subscribe MyInput_Settle to its Settle event, set _AppIsRun to True and _RulePause to False, and run Getlist on a new MyThread via MyDelegate. I also plan to add the ItemSelect handler for NewListView2 in the constructor. I am using a thread rather than calling Getlist directly because a direct call would freeze the form and the stop button could never be pressed.

Settle will then be raised off the UI thread. MyInput_Settle probably needs to marshal onto the form before it touches the lists or Label1, and I still need to check that. Every press makes a fresh Latina, so 继续 restarts the query rather than resuming it. A test should check that a given text and set of suffixes sorts each name into the right list with the right progress text. It should also check that once stopped the counts stop changing, and that pressing again adds more rows.